The half-triangle and inverse-triangle line spread functions and the Gaussian point spread function wrap `fwhm` in redundant `(double)` casts. This clutters the formulas and suggests `fwhm` might be an integer. The formulas should read as plain arithmetic, and every computed `lsf` and `psf` value must stay exactly the same.

Three places cast `fwhm` explicitly to double. The half-triangle loop fills `lsf[i + nx / 2]` and the inverse-triangle loop fills `lsf[nx / 2 - i]` with 1.0 minus `i` over twice the width, clamped at zero. The Gaussian fills `psf[j * nx + i]` as the exponential of -2.7725887 times `s` over the width squared. `fwhm` is probably already a double, so these casts do nothing except make readers wonder about its type. I will drop them and leave the `(double)i` cast and the cast around the squared distance `s`, because those operate on integer loop indices.

Before I do this, I still need to check how `fwhm` is declared. If it is an integer, `2.0 * fwhm` still promotes to double and gives the same result. However, `fwhm * fwhm` would then become an integer multiply that could overflow for large widths. That would be a regression, not a cleanup. A quick check should compare the `lsf` and `psf` arrays before and after for a few widths, including a fractional one, and confirm they are identical, including the zero clamping in the triangle cases.